When a user types a name without ".pdf" in the save dialog, the extension is added afterwards. If that extended name already exists, it is overwritten silently, because the dialog only confirmed the typed name. Saving should ask before replacing a file the user never saw named.

Today, when the chosen target lacks ".pdf" and no file of that exact name exists, the code appends ".pdf" and carries on. The system save dialog only asked about overwriting the name as typed. So typing "plan" next to an existing "plan.pdf" replaces it with no prompt. The same pattern appears in many other save paths, including the print dialog, exports and the profile export, so they should all be fixed together. I want one shared prompt, Dialogs.ReplaceAddedAsync, called only on the branch where the extension is appended. A name that already ends in ".pdf" was confirmed by the dialog itself. An existing file chosen without the extension is kept as named and needs no second prompt.

Because the prompt awaits, the window may close or the document go away while it is open. After it returns I check _closed and _docUrl again, as the guard before it does. Declining simply returns without writing. The later refusal to write over an open document stays where it is and still runs on the final name. A test should cover three cases. Typing "plan" with "plan.pdf" present must ask, and declining must leave that file untouched. Typing "plan" with no such file should probably go straight through. Picking an existing extensionless file must not prompt.